Reading section F of a VAT-UE correction declaration as XML fails with an exception when the stored procedure returns no row for the given declaration id. Callers need to get "no data" back instead of a crash, so they can handle a declaration that has no section F.

ReadVATUESectionFAsXML runs [FK].[VAT_UEK_GetOryginalSectionFAsXML] through SqlQuery<string>, takes FirstOrDefault and passes the result straight to XElement.Parse. If the procedure yields no row, or a NULL value, FirstOrDefault gives null and XElement.Parse throws. So a declaration with no section F turns into an exception rather than an empty answer. I want to keep the query and the parse, but pull the string into a local first and return null when it is null. I am choosing null over an empty XElement because an empty element would look like a real, blank section to callers. The method needs an explicit block now instead of the single-statement using body.

Callers of this method probably need a look to make sure they can cope with a null return. A test should call it for a declaration with no section F and expect null rather than an exception, and check that existing data still parses to the same element.